The floating detail panel for approved purchase orders has fallen out of step with the purchase-order and supplier objects, whose fields now use new (Chinese) names. The panel still reads the old English-named properties: the order ID, supplier ID, ticket number, entry and delivery dates, operator, memo and item count, plus the supplier's name. It no longer builds, and it cannot fill the panel. The panel should show the same information as before (ticket number, dates, supplier, operator, remarks, item count) for the selected approved order. Its lookups should also use the right order and supplier.

When an item in lstv_已审核 is selected, the form casts its Tag to o_Piao_In_Order and keeps it in _Global_o_Puo. It turns the order's ID into the where-string. It then looks up the supplier by SupplierID and the virtual output area by VirtualArea_Output_Lib. Last, it copies the order's fields into an o_票账信息 of type 订单: number, ticket number, entry date, supplier name, operator, memo, delivery date, virtual area, checker and item count. Every one of those order reads uses an English property name: ID, PiaoNo, TradeDate, Operator, Memo, GoodsDate, ItemCount. So does the supplier's Name.

The underlying cause is that the order and supplier objects now expose Chinese-named properties: 订单票ID, 供应商ID, 票号, 录入日期, 操作员, 备注, 交货日期, 品种数, and 名称 on the supplier. The other forms are being moved over the same way. The sales-order screens, for example, now read 顾客ID, 票号 and 录入日期 on o_Piao_Out_Order. I map each old access to its new counterpart and change nothing else. I could put English alias properties back on the objects instead. That would leave two names for every field and hold up the move the rest of the project is making, so I won't do it.

The edge-case behaviour should stay as it is. If the supplier or virtual-area lookup comes back null, those names still fall back to an empty string. Dates are still formatted with GetString(4216). The amount is still converted to decimal, so a DBNull there still throws. VirtualArea_Output_Lib, Checker and o_Lib.Name keep their current names here. I still need to check that the model didn't rename those too, or this form breaks on the next build. The where-string has to come from 订单票ID, so the detail query fetches the same order that the panel header describes.

A test should open the panel for a known approved purchase order. It should check that the ticket number, entry and delivery dates, operator, remarks, item count and supplier name match the stored record, and that the number field equals the order's ID. A second case should use an order whose supplier can't be found and confirm that the supplier field comes out empty rather than throwing.